Manager singletons are reached through the generic wrapper form, such as `Singleton<SettingsManager>.instance`, `Singleton<SpyManager>.instance` or `Singleton<WindowFactory>.instance`. Windows are referenced directly, as in `ConnectionSettingsWindow.instance`. This mix makes the UI and driver code noisy and inconsistent, and it makes call sites harder to read and search. Every access to these managers should use the plain `TypeName.instance` form, with no change in behaviour: the same null checks, the same warnings and the same calls. Each file should read the same way.

Today, whenever `ConnectionSettingsWindow` touches a manager, it spells out the generic wrapper. The `ConnectionData` property reads `Singleton<SettingsManager>.instance.connectionSettingsData` on every access. `ResetUI` null-checks the same expression and then calls `EnsureDefaults` on it. The Default-preset guards warn through `Singleton<SpyManager>.instance?.Warn`, and the save path ends with `ApplySelectedCanPresetToCanManager`. The same pattern runs through `SettingsWindow`, `TransmissionWindow`, `OpenSpyButton`, `OpenSettingsButton` and the PCAN and IXXAT drivers. Meanwhile the windows themselves already expose `SomeWindow.instance`.

My plan is to rewrite each access as `SettingsManager.instance`, `SpyManager.instance`, `WindowFactory.instance` and `TransmissionManager.instance`. This probably only works because these managers derive from the generic singleton base, so the static `instance` is reachable through the derived type name. I need to confirm that each manager really inherits from it, or exposes its own static `instance`, before the short form will compile. I considered adding a helper or an alias, but that would add one more way to do the same thing. Using the type name directly matches the window classes and keeps the meaning unchanged. While I'm in `TransmissionWindow`, I'll also turn the `!(x == null)` guards into `x != null`. For Unity objects both go through the same overloaded equality, so the checks stay equivalent.

The null-conditional `?.Warn` calls and the explicit `== null` checks should keep exactly their current form. Only the receiver expression should change. The order also matters: `EnsureDefaults` must still run before the dropdowns are filled, and the apply call must still follow the save. There is no new logic to test, so the check is mainly that everything compiles. A quick run-through should confirm that opening the settings window, editing or deleting the Default preset, and saving still behave as before, including the SpyManager warnings.